In the flow layout, a child wider (or taller, in column mode) than the whole container causes an extra empty row or column. A first child that is too big does not start at the origin. Oversized children should still be placed and overflow, but on a line of their own, with no blank line before them.

In `GetChildOffsets`, the row case wraps whenever `currentX` plus the child's width exceeds `totalWidth`. A child wider than the container fails that test even when `currentX` is already 0. So it wraps again at the start of a line. The column case has the same problem with `currentY` and `totalHeight`, where a wrap adds `highestX + HorizontalGap` to `currentX`. The result is a probably empty line, shifted by the gap, before the oversized child. If that child comes first, it no longer sits at the origin.

The smallest fix is to wrap only when something is already on the current line: `currentX > 0` for rows and `currentY > 0` for columns. The oversized child then takes the fresh line and overflows. The next child fails the fit test and wraps, so the big child stays alone on its line. I also update the summary comment to match.

One edge case: zero-size children keep the position at 0 and never force a wrap, which seems fine.

Tests should pin down three things:
- An oversized first child gets offset (0, 0).
- An oversized child in the middle of the list sits alone, with no gap line before it.
- The column case mirrors the row case.